ProcurementContractEditControllerGenerated does not build. Its partial files each redeclare the same area constant, the AreaName and ControllerName overrides, and several view-element fields. One part also reports a different area and controller name. The controller should compile and report one consistent route identity.

The controller is split across many partial files, and nearly every part repeats the same members. There is a private AREA_NAME of "Tendering", and there are AreaName and ControllerName overrides returning "Tendering" and "ProcurementContractEdit". In this file some view-element fields, such as _trContractBPINsGridRowTdCell1, _divContractBPINsActionsDiv and _btnContractBPINsAddButton, are probably also declared in another part. C# rejects a member declared twice across partial parts, so the type cannot compile. One part also returns "ContractsManagement" and "Tendering.ProcurementContractEdit", so the parts disagree on identity. Another part lacks the partial modifier altogether.

I will strip these redeclarations from each part rather than rename them, because they represent one logical member. Here I keep _btnContractBPINsRemoveButton. I still need to check that exactly one declaration of each removed member remains somewhere. The surviving AreaName and ControllerName should return "Tendering" and "ProcurementContractEdit". The comment on the divergent override says that name feeds postback routes and the radio button's element key, so those need a look too. A test should pin down that the controller compiles and that both names return those values.